The folder view's sort box in the add-material overlay does nothing: choosing "by date taken" or "by name" leaves the pool in load order. Files still loading should also land in their sorted place, and each new file's thumbnail must load for the right material.

The loader in this file gets the folder view's pool, remembers its count, adds the next queued file, and then assumes the new material sits at index count. That only holds while the pool is append-only. Once the manager starts inserting each added material at its sorted place, by taken date or by name, materials[count] would be a different item or the last one. The thumbnail would then load for the wrong material.

Rather than searching the collection for the file's material, I am making AddIexploreMaterial return the material it added, or null when the file gave none. The loader can then pass that straight to folderView.LoadThumbnail, with null checks on both it and the FolderView cast. This also covers an expanded video, where the returned material may not be the last item. A test should add files while sorted by date and check that each lands in order and that the return value is not null.